The local variables in this form have one- or two-letter names: `t` and `s` in the time formatter, `s` and `e` for the start and end of today's query window, `f` and `ef` for the find dialog and the progress form, and `fo` for the caption font. Reading the code means keeping a mental map of what each letter stands for, and `e` is easy to confuse with the usual event-args name. I want these renamed to say what they hold, with no change in behaviour, query text or display. Sibling forms with the same patterns are being cleaned up the same way.

This is a readability pass on one form, so the main rule is that nothing observable may change. `ConvterTime` builds a fixed-width "yyyy-MM-dd HH:mm:ss" string from a `DateTime`, zero-padding hour, minute and second and dropping fractional seconds. It does this by appending pieces to a `StringBuilder` called `s`, taking a parameter called `t`. The method that loads today's data sets a `DateTime s` to `DateTime.Today` and `e` to `DateTime.Now`, then passes both to `GetSqlString` with the wide bounds 150, -50, 110 and 0. `btn_find_Click` opens `frmFind` as `f`, keeps a `frmExport` in `ef` as a progress display while `InitPage` fills the list, and closes it in the catch path. `pictureBox1_Paint` draws the caption with a font held in `fo`.

None of this is wrong. The trouble is that the names carry no meaning. `s` means a string builder in one method and a start time in another. `e` is a `DateTime` here, while elsewhere in the class it is the `EventArgs` parameter of every handler, `btn_find_Click` included. `ef` says nothing about being a progress window. The sibling alarm form shows what this costs: there, `sT` and `eT` ended up holding the reverse of what their names suggest. Clear names make that kind of slip easier to see.

I am choosing names that describe the role and not the type. That gives `time` and `text` in `ConvterTime`, `start` and `end` for the query window, `findForm` for the dialog, `progressForm` for the `frmExport` instance, and `font` for the caption font. I am not touching the misspelled `ConvterTime` itself. It is a private method duplicated in several forms, and renaming it is a separate concern from local names. I am also not pulling the duplicated formatter into a shared helper. That would change structure across files, and I want this pass to be a pure rename that is easy to review. The XML doc `param` tag on `ConvterTime` has to follow the parameter rename, or the documentation goes stale.

I need to check each new name against what is already in scope. `end` and `start` are not C# keywords, so they are fine as locals. A local `font` inside the `using` does not shadow the form's inherited `Font` property, since C# names are case-sensitive, and the block only reads the local, so the drawn text is unchanged. `progressForm` is declared before the `try`, which still lets the catch block test it for null and close it. Any other members of the class called `start`, `end`, `text` or `progressForm` would be shadowed, so I should confirm there are none.

The same renames go into the other forms that repeat these patterns: the chart form's `ConvterTime`, `dbM` and `n`, the alarm query form's variables, and the alarm list's `item2`. The alarm form's `sT`/`eT` reordering is more than a rename, so it needs its own careful check that the values reaching `GetSqlString` stay in the same order.

For verification, a test should pin down that `ConvterTime` still returns exactly the same text. For example, 2:05:09.750 PM must still give "14:05:09" after the date, with milliseconds dropped and single digits padded. It should also confirm that the today query still spans midnight to now with the same bounds. Beyond that, a build with no new warnings about shadowing, plus a manual run of the find flow, including a failing find, covers the form-handling renames.